BowAnimationControl's tilt-driven aim method names its parameter as if it were a touch position, but the value is actually a tilt change. The misleading name makes the accelerometer path hard to follow and easy to misuse, so it should say what the value really is.

BowMovementAccel takes a Vector3 called vTouchPos. It adds x times 10 to the yaw and y times 10 to the pitch. There is no pitch limit. Then it slerps toward that target at _fBowControlSpeed times Time.deltaTime. The comment already says the input is a tilt change, so the parameter name contradicts both the comment and the way the value is used. That name probably comes from the touch-driven method just above it. I am renaming the parameter to vTiltChange and updating its two uses, and nothing else. The math, the multiplier of 10, and the slerp all stay exactly as they are.

This fits the wider cleanup of unclear names in Arrow, CircularPath, LoadingScreen, and LevelSelect. The parameter is local, so callers need no changes. A check only needs to confirm that the project still compiles and that bow rotation under tilt behaves the same as before.